The app configuration for SolreZo cannot carry several per-app settings that newer features need. These are order tracking codes for food and beverage, pay and check-in, and featured product purchases, and the set of enabled SmartPlay settings. They also include a food and beverage sponsor image and the options for offering extra products at pay and check-in. Operators should be able to configure these per app, and everything should stay off or empty unless it is configured.

Today the config class holds things like GFOrderState as DataMember properties with defaults, but it has nowhere to put order tracking codes, enabled SmartPlay settings, a sponsor image, or extra-product options. I am adding plain DataMember properties so they serialize the same way the existing ones do. The tracking codes are one string per purchase kind, with no default, so a null code means untagged. EnabledSettings is a list of SmartPlaySetting, and a setting that is absent counts as off. That way old configs deserialize to everything off and no per-setting flags are needed. The extra-products block has a bool switch, a list of product line ids, and category names keyed as a dictionary in showing order. It also has MaxProducts defaulting to 10 and a URL template with a {0} placeholder for the category.

One thing to keep in mind: with DataContract deserialization, field initializers probably do not run, so the collections may come back null and MaxProducts may come back 0 rather than 10. I still need to check how this class is deserialized and add OnDeserializing defaults if needed. Dictionary ordering is also not guaranteed, so consumers should not depend on it blindly. Tests should round-trip a config both with and without these members and confirm the defaults and empty collections.